The HotSync tests still carry internal tracking labels that mean nothing to a reader. The class summary lists codes like "J3, J55, J59-J62". The test documents are named "j59.lbd", "j61.lbd", "j61 handheld.lbd", "j3.lbd", "j3 copy.lbd" and "j55.lbd". When a test fails or leaves files behind, nobody can tell from the name which scenario made them. The summary and the document names should describe what each test exercises: settings, sync, second start and conflict. That way the tests and their leftover files read on their own, without a lookup table.

Each HotSync test builds its working document through Home(...) with a name taken from an old tracking code. The settings-dialog test uses "j59.lbd". The sync test uses "j61.lbd" plus a "j61 handheld.lbd" copy. The second-start test uses "j3.lbd" and "j3 copy.lbd". The conflict test uses "j55.lbd". The class summary also ends with "(J3, J55, J59-J62)". These codes carry no meaning inside the code, and the summary already says in words what the class covers. So I'll drop the parenthetical and rename each file after its scenario: "Settings.lbd", "Sync.lbd" / "Sync handheld.lbd", "SecondStart.lbd" / "SecondStart copy.lbd", and "Conflict.lbd". I'm keeping the " handheld" and " copy" suffixes, and the space inside them. The second-start test passes the path as a quoted argument to the mono process, so a space in the name still gets exercised.

The names only need to be distinct within whatever folder Home resolves to. Other test classes probably share that folder. I still need to check that none of them already uses "Settings.lbd", "Sync.lbd" or the others. If one does, two tests could stomp on each other's files. I also need to search the rest of the suite, and any helpers, for the old "j.." names or J-codes in comments. The task does not say other files change, but there may still be similar labels elsewhere to clean up the same way.

Behaviour stays the same. The sync test still checks Tell("(" + path) against "Y". The conflict test still reads the document back and sets the wish importance to 0.9. Only the file names differ. No new test is needed. The existing tests should simply pass under the new names, and a run should leave no files with the old names behind.